SceneData's loading code is harder to read than it needs to be. LoadData computes a key string that it never uses. InitializeString calls its default grade string "str1", and every key concatenation is wrapped in redundant "as string" casts. The goal is to make this persistence code easier to read and maintain without changing which PlayerPrefs keys are read or which default values are returned.

LoadData builds loadKey from "sceneData" and scNum and then discards it. It only sizes bestTime and calls InitializeString. InitializeString builds a string of missionCount zeros as the fallback grades and reads missionFinishGrade under the key "sceneData" plus scNum. For each mission it reads bestTime[i] under "sceneData" + i + "Speed" + scNum, with 999.99f as the fallback. Each RuntimeServices.op_Addition result is cast with "as string" before it is used. That nesting is what makes the bestTime key hard to read.

I will drop the dead loadKey, rename str1 to defaultGrades, and pass the op_Addition results straight through without the casts. This assumes op_Addition's return type is accepted directly where a string is expected. I still need to confirm that with the compiler, because an object return would not convert implicitly. The key order and default values must stay exactly the same, or players' saved progress will stop loading. A test should check that for a given scNum and missionCount the same keys are queried and that a missing key still gives all zeros for the grades and 999.99f for each time.